The rule for which partitions the user may extend is written out twice. DiskInfo.IsSupportAdjust applies it privately, and the extend dialog's view model repeats the same condition inline. They can drift apart, so a partition could be offered for extension in one place and rejected in the other. Both should follow a single definition.

Right now DiskInfo.IsAdjustPair is private. It holds when both partitions pass PartitionInfo.IsSupportExtendWithoutSize and one of the two is unallocated or has Free_size over 300 * 1024 * 1024. ExtendPartitionTaskVM loops over neighbouring pairs and restates that exact condition in its own if, and IsSupportAdjust's doc comment says it mirrors that view model. Nothing ties the two copies together except that comment. The cleanest fix is for the view model to call the same helper. I'll make IsAdjustPair internal rather than public, since the view model sits in the same assembly and the rule isn't meant as outside API. I'll move the cross-reference into its own summary, and IsSupportAdjust's comment then just names IsAdjustPair.

This must not change behaviour. The view model still decides on its own which partitions in a pair get marked, because unallocated space is never marked and native tasks need NTFS. The existing extend tests should still pass unchanged. While I'm in there, the repeated "grow target into the next partition" setup in those tests can move into a small helper.